Code cannot write `await SynchronizationContext` to hop onto that context. The extension that builds the awaiter has a name the compiler does not look for. The awaiter also lacks the completion property the await pattern needs. Awaiting a context should compile and skip the hop when the code is already on that context.

The extension on SynchronizationContext currently returns a SynchronizationContextAwaiter through a method named GetAwaiter2. The awaiter has IsOnContext and GetResult, but no IsCompleted property. The C# await pattern needs a method named exactly GetAwaiter and an awaiter with a bool IsCompleted property plus GetResult and OnCompleted, so the compiler rejects `await context`. The same mismatch runs across the other awaitables: they use GetAwaiter3 through GetAwaiter7, IsCompleted() as a method, and GetResult2. Those are being renamed in the same pass, and any hand-written state machine that calls the old names, such as OpenStateMachine, has to move to the new ones.

I'm adding IsCompleted as a property that returns IsOnContext(), rather than a constant false like the yield awaiters use. That way an await that is already on the target context continues inline and does not post. A test should check that awaiting the current context finishes synchronously. It should also check that awaiting another context resumes on that context, which probably depends on OnCompleted posting to it.